This backend file carries using directives for several web interface configuration namespaces that nothing in it refers to: CollectionsAndSearch, Attributes, CollectionsAndSearch.TreeView and GuidesAndCheckins. They clutter the header and suggest dependencies that do not exist. The header should list only the namespaces the file really uses.

The file opens with using directives for WebInterfaceConfiguration and its Common, FormsAndViews, Exchange and Actions sub-namespaces, along with CollectionsAndSearch, Attributes, CollectionsAndSearch.TreeView and GuidesAndCheckins. As far as I can tell, the body of the Daldalio.Adaxes.Backend namespace uses no type from those last four. Sibling backend files have the same kind of leftovers, such as Toolbar, Apps, LinkedAccounts and TargetAccounts, and I am clearing those up alongside this one. I am dropping the four unused directives and keeping the five that stay.

The risk is that a type resolves only through one of the directives I remove, or that an extension method comes from one of them. Dropping it would then break the build or quietly bind a call to a different overload. A same-named type reachable through another kept namespace could cause the same kind of silent rebinding, so I still need to check for that. No test applies beyond a clean build with no new errors or changed overload bindings.